Every time a request object is serialized or deserialized with a custom element name, a brand-new XmlSerializer is built with attribute overrides. Each such serializer generates and loads its own assembly, and that assembly is never unloaded. A long-running process that keeps sending these requests therefore grows steadily in memory and loaded assemblies. Serializing and deserializing with a custom element name should keep working exactly as it does now. Repeated calls for the same type and name should stop leaking.

Right now `Serialize(XmlWriter, Object, string)` and `Deserialize<TSerialize>(XmlReader, string)` both build a new `XmlSerializer` from the type and the result of `GetElementNameOverrides`. The `XmlSerializer(Type)` and `XmlSerializer(Type, String)` constructors are cached by the framework. The overload that takes `XmlAttributeOverrides` is not cached, so every call emits a fresh dynamic assembly. That explains the unbounded growth. The class already holds a per-instance `m_xmlSerializerNamespaces`, but the serializer itself is never kept.

I'll keep a static, thread-safe map keyed on the pair of type and element name, and fetch the serializer through `GetOrAdd`. Serialize and Deserialize share it, since a serializer built for a given type and root name works in both directions. The map has to be static rather than per instance because request objects are created often. It has to be concurrent because requests probably run on several threads. `GetOrAdd` can run the factory twice under a race and throw one result away. That leaks at most a few extra assemblies, which I accept. In Deserialize the overrides are currently computed before the serializer, so they still get built on every call even when the cache hits. That is cheap, but the factory could compute them lazily instead. The set of keys is bounded by the element names callers actually use. I should still check whether `customElementName` can ever come from open-ended input.

A test should serialize and then deserialize the same type with the same name and check that the output is unchanged. It should also check that a second call gets back the same serializer instance.